When the code processes the drawing's AutoCAD groups and deletes each one as it goes, it is removing items from the live Groups collection while enumerating that same collection. That can skip groups or break the loop partway through. Every group should be visited and removed reliably. The second loop that walks Groups should be made robust in the same way.

Right now two loops enumerate objACAD.ActiveDocument.Groups directly with foreach. The first one calls acadgroup.Delete() on each group inside the loop. A comment even admits that deleting while iterating changes the collection being enumerated. With a COM collection like this, removing the current item probably shifts the indices, so the next group is skipped, or the enumerator fails. The fix I'm choosing is to copy the groups into an ArrayList first and then iterate over that snapshot. The live collection can then shrink without affecting the loop. I prefer this to a reverse index loop over Groups.Item because the foreach bodies stay untouched, and it avoids guessing whether the collection is 0- or 1-based.

The second loop starts at line 343. I'm applying the same snapshot there. I still need to check whether it also deletes groups, but consistency costs nothing. The stale comment should be rewritten to say the loop runs over a copy. ArrayList needs System.Collections, and that using directive still needs checking. PurgeAll stays after the loop. A test should build a drawing with several groups, run the routine, and confirm that every group is processed and that Groups ends up empty.